After loading a saved game, if I capture a ship in the sector the save loaded into, that ally disappears on my first warp. It gets left behind and destroyed with the old sector. Captured allies should come with me through the warp and stay in my allies list, the same as they do in a game that was not loaded.

In the load path, the code reads the player's sector from the save's Player element and calls StarMap.instance.Init(startingSector, false). It then restores the map-space indicator memory. Nothing in this path puts Player.playerShip under StarMap.sectorRoot. The warp destroys the old sector, and a captured ship probably follows the player's parenting. So after a load the ally is likely left in the discarded sector hierarchy and torn down with it. That fits the symptom: it only happens through the first warp after a load. I still need to check how the new-game path parents the player ship. I'll also check how allies end up under it, so the two paths agree.

The smallest fix is to parent the player ship to StarMap.sectorRoot right after Init, since Init presumably sets up that root. I'll do it there rather than patching the warp code, which works fine for fresh games. The test should load a quick save, wait out the intro, capture a warped-in trader, then warp to a sector other than the current one. It should assert that the trader still exists, that it is still the only ally, and that the log has no exceptions or errors.